When a calibration is stopped before any part width has been received, the finish step still applies a width and overwrites the part-width and part-present-disable controls with a "suggestion" computed from an empty average. The operator's existing values should stay untouched when calibration gathered no samples, and the suggestion should only appear after real measurements.

At the end of calibration the code re-applies _lastPartWidthValue through UpdatePartWidthUI, refreshes the stats, then sets _PWOfLastCalibration from Math.Ceiling(_average), derives _PPDOfLastCalibration via GetEstimatedPartPresentDisable, and writes both into udPartWidth and udPPD. When _n is zero, nothing was measured. _lastPartWidthValue is probably a stale or default value, and _average is probably zero or undefined (possibly NaN, which would make the int cast meaningless). Either way the up/downs get clobbered with bogus numbers, and the "last calibration" values that OnManualEdit compares against become wrong, so the blue edited coloring would be off.

I'll guard both the width re-application and the whole suggestion block with _n != 0. UpdateStats still runs so the displayed stats reflect the empty state. m_isCalibrating and the LED still reset unconditionally. I'm guarding at this point instead of inside the helpers, because only the finish path treats an empty sample set as "no suggestion." A test should stop calibration with zero samples and check that udPartWidth, udPPD and the stored last-calibration values keep their prior values. A second test should check that with samples the suggestion is still applied.